The shared helper class that reports the running assembly's title, product and version is named with a misspelling, VersionInfoCollecter. It should be spelled correctly as VersionInfoCollector. Every caller should use the corrected name, so the codebase is consistent and easier to search.

In this window code, two error dialogs use VersionInfoCollecter.AssemblyTitle as the MessageBox caption. One appears when stopping the analysis receiver fails, and the other when reloading the setting file fails. The static class itself lives in the CVPPUtil namespace. The only problem is its misspelled name. Behaviour is fine. I am renaming the class to VersionInfoCollector rather than adding an alias or a forwarding class under the old name. An alias would keep the typo alive and leave two names for the same thing.

Once the class is renamed, every reference to the old name has to change, or the build breaks. That covers this file, the startup code that shows the settings, template-copy and log-file errors, the about window's title, product and version text, and the model's application-data path properties. The AssemblyProduct value feeds folder paths under ApplicationData and CommonApplicationData. The rename only changes the class name and does not touch that value, so existing setting locations should stay the same. No new test is needed beyond a clean build. A search for the old spelling should come back empty afterwards, including any XAML or resource files that might mention it.